The constructor that sets up the DES cipher derives its initialization vector from the device serial, but stores it in a local named `alg`. That name suggests an algorithm choice and misleads readers. The code should say plainly that the value is the IV, with no change in behaviour.

Right now the constructor creates a DES instance and sets its Key. It then takes Build.Serial, falling back to an empty string if it is null, and works out the IV length as BlockSize / 8. A shorter serial is padded on the right with spaces, and anything else is cut with Substring(0, ivLen). The ASCII bytes become _crypto.IV. Every step handles the IV, yet the local is called `alg`, so anyone reading it first has to work out that no algorithm is being chosen.

I am only renaming the local to `iv` everywhere it is used. I am not restructuring the padding logic, because the goal is clarity without any risk to the bytes produced. A serial whose length equals ivLen goes through the Substring branch, which returns it unchanged, so that case still works. A test should confirm that the IV bytes stay the same for a null serial, a short serial, an exact-length serial and an over-long serial.